Dragging things onto the timeline from outside it has to keep working after the timeline's drag-and-drop format moves away from the old selection class. That covers effect templates, scenes, media and effect items from the media library, and live video streams. Today the drag-enter handler in the timeline control still tags and checks drag payloads with the old selection-based format key. The drop handling and the internal drag code now expect the item format owned by the timeline data container. When the keys do not match, external drops and internal drags can be misread or ignored.

In OnDragEnter the control first checks whether the drag data already carries timeline drag data. If it does, it returns early, because internal drag and drop is already handled in HandleDropEvent. If not, it looks for an EffectTemplateView, a Scene, library items of type Media or EffectItem, or a Tuple<string, string> for a live video stream. For each one it adds a payload built by _timelineEditor's CreateDragData or CreateLiveVideoStreamEffectDragData. Every one of these reads and writes use TimelineSelection.DragDataFormat as the key.

The timeline's format key is moving to TimelineDataContainer.ItemFormat, so this handler has to use the same key as whatever produces internal drags and whatever consumes drops. A mismatch is quiet but serious. An internal drag would miss the early return and could be tagged twice. External payloads would be stored under a key the drop handler no longer reads. I could keep an alias on TimelineSelection, but one source for the key is cleaner, and the other call sites are being moved to the renamed APIs in the same pass. All five uses in this method switch to the new key. The control flow and the payload builders stay as they are.

I still need to check that HandleDropEvent and the code that starts internal drags read and write TimelineDataContainer.ItemFormat. Any remaining reference to the old key should be found by search. A test should drag a template, a scene, a media item and a live stream onto the timeline and confirm each drop creates an item. It should also confirm that an internal drag still returns early without its data being overwritten.